The "collecting the target wins" test only covers re-setting the objective before the level starts, in a scene loaded ahead of a late HUD. Re-setting it after the level has already started is untested. Both orderings should complete exactly once, with no duplicate completion.

Right now CollectingTheTargetWins is a single Fact. It goes through Play.LevelWithLateHud with Control.Touch and a callback that assigns PlayerObjectiveCoordinator.Objective to itself. That only exercises re-setting the objective before the HUD arrives. A completion that gets wired twice when the objective is re-set on a running level would slip through. The test already counts "Completion" score entries through player.Score.EntryAdded, so it can detect a double completion either way.

I'll turn it into a Theory parameterised on objectiveSetBeforeStart, with one InlineData row for each value. The self-assignment goes into a shared Action. The true case passes that action to LevelWithLateHud as before. The false case starts with World.Level() and calls the action afterwards. This keeps the rest of the body intact, including the HUD icons, the victory animation and the completion counting, so both cases share the same assertions. That is better than copying the test. The test should pin down that both orderings produce exactly one completion.